In the zombie AI's target-tracking step, losing a target that no longer exists and dropping a player who has moved too far away are tangled together in one compound condition. That makes the logic hard to read and easy to break. It should read as two separate concerns, with the zombie behaving exactly as it does now.

Right now `zomb_ai` clears `sawtarget` when `!curtarget` or when the distance to `curtarget` is over 20, relying on `||` short-circuiting to avoid touching a missing target. A second `if (!curtarget)` then swaps in `waypoints[p]`. The null case is therefore spread across two blocks, and its safety depends on operand order. I'd rather keep everything about a gone target in one place: clear `sawtarget` and fall back to the waypoint there. After that, the range check runs against whatever `curtarget` now holds, so it never sees a missing target.

The outcome should be unchanged. A vanished target still clears `sawtarget` and becomes the waypoint, and a live target beyond 20 units still clears it. In the gone-target case the range check now also measures against the waypoint, but `sawtarget` is already false by then, so that changes nothing. One edge needs a look: if `waypoints[p]` could itself be null, the new range check would dereference it, where the old condition never touched it. A test should pin down both drop paths and confirm that an in-range, live target keeps `sawtarget` set.